When a workbook is saved to a target whose extension differs from the source's, the copy is first written next to the target under the source extension. Any unrelated file already at that path is deleted and lost. Saving should leave such files untouched.

Right now, when the target format differs from the source, I build tempfile with Path.ChangeExtension(filename, ext). With target "out.xlsx" from "a.xlsm" that gives "out.xlsm". If a file already exists at tempfile, it is deleted so SaveCopyAs writes a fresh file. Then the copy is saved as the target format and the intermediate file is deleted. The trouble is that "out.xlsm" may be the user's own, unrelated file, and we wipe it without warning. I keep the current path when it is free, or when tempfile equals filename ignoring case, because in that case the existing file is the target itself and overwriting it is intended. Only when the two names differ and a file is already there do I switch to a GUID-named file in Path.GetTempPath() that keeps the same extension, so Excel still accepts the copy in the source format.

That GUID path should never exist, so the existing delete-if-exists step becomes a harmless no-op. The later cleanup deletes tempfile, so it removes the temp copy and not the user's file. I still need to check that nothing after this point assumes tempfile sits in the target's folder. A test should place a sibling file with the source extension next to the target, then assert that the sibling keeps its content and that the target is written. A second case with no sibling should confirm that the intermediate file is still removed afterwards.